This data-layer entity exposes only its scalar columns and audit fields (update time, machine name, Active flag). It does not expose the records it is related to. Code that works with one of these entities cannot reach its membership or membership incentive directly. It also cannot reach the layaway, outbound firearm, kit, purchase, sales order, special order or work order detail rows that point at it. Each of these needs a separate lookup by key today. The entity should expose these relationships as navigable properties, like the other entities in the data layer, so related data can be loaded and traversed through the model.

Right now the class is a plain property bag. Each private backing field, such as _UpdateDateTime, _UpdateMachineName and _Active, sits behind a public property whose setter stores the value and raises OnPropertyChanged with the property name. Nothing in the class refers to another entity. Across the data layer, though, these relationships clearly exist. Other entity classes already carry virtual collection properties like GiftCardTransactions, FirearmTaxes and WorkOrderDetails. This one never got the matching navigation members, so one side of each association is missing.

The need is simple: the model does not mirror the relationships. I am adding two single-valued references, Membership and MembershipIncentive, and seven collections: LayawayDetails, OutboundFirearms, ProductKitDetails, ProductPurchases, SalesOrderDetails, SpecialOrderDetails and WorkOrderDetails. The same gap is being closed on several sibling entities at the same time, for example Consignments and OutboundFirearms on another class, and CashDrops and Transactions on yet another. So I want this class to look exactly like those.

I follow the pattern already in the layer rather than inventing one. Each relationship gets a private backing field declared with the other fields. Each property is virtual, so the ORM can probably override it for lazy loading or change-tracking proxies. Each setter raises OnPropertyChanged with the literal property name, matching the scalar properties. Collections are typed as ICollection<T> and created lazily in the getter as a HashSet<T> when the field is null. An alternative is initializing every collection in a constructor. I avoid that because the existing classes allocate on first access, and being consistent matters more here than saving a null check. Lazy creation also means entities loaded in bulk do not allocate collections that nobody touches.

There are a few edge cases. The lazy getter fills the field silently, without raising PropertyChanged, which matches how the existing collections behave. A setter assigned null will raise the event, and the next get hands back a fresh empty HashSet, so callers never see null from a collection property. The two reference properties have no such fallback and may legitimately be null when there is no related membership or incentive. Callers have to handle that. A HashSet relies on entity equality, so if the related classes override Equals, duplicates would collapse in a way worth keeping in mind.

Other parts of the project probably need attention too. The inverse side of each relationship should point back to this entity: Membership, MembershipIncentive, LayawayDetail, OutboundFirearm, ProductKitDetail, ProductPurchase, SalesOrderDetail, SpecialOrderDetail and WorkOrderDetail. I still need to check whether those classes already have that reference and a matching foreign-key property. The context or mapping configuration also needs a look, to confirm the ORM pairs each new property with the right foreign key and does not invent shadow columns. That matters where more than one relationship targets the same type.

A test should pin down the following. Each collection getter returns a non-null, empty collection on a new instance, and returns the same instance on repeated access. Assigning each property raises PropertyChanged with exactly its own name. Assigning null to a collection and reading it back gives an empty collection. The two reference properties start as null. If there is an integration test against the context, loading an entity and including one of these navigations should fill it from the existing foreign keys.